In the main game growth panel, a stat's description at level 0 shows the raw base property value (for example 0.1) instead of the percentage the lobby shows (10). The main game should display it the same way as the lobby, and the stat-tab UI test should check the full formatted text.

At level 0, UIMainGameGrowthPanelView falls back to stat.statProperty.value because no levelled StatValue exists yet. Otherwise it uses StatValue. Either way the value goes into the element unscaled, so a property stored as a fraction like 0.1 shows up as 0.1 in the description. The lobby scales by 100 for display. I'll multiply the chosen value by 100f right where it is picked, so both the level-0 base value and the levelled StatValue are scaled. That keeps one conversion point instead of scaling inside the element or the format string. I should check that no other display path already scales StatValue, or it would get scaled twice.

The existing test in MainGameTests only checks that _mainText contains the "Name Lv. 0" fragment, so it would not catch the wrong number. I'll make it assert the whole rendered string. That means building the expected text with OMTUtility.GetGameStringFormat(101000032, ...) from the attack stat's name plus " Lv. 0" and its Description formatted with 10. This pins down that stat 701000001's base value reads as 10, not 0.1. It probably also assumes that game string 101000032 is the stat-element template.